The editor-support tests that drive module dialogs through the host only check that a dialog opens and gets dismissed. They are also fragile. The watcher sleeps for a fixed half second and then clicks, even if the dialog's background loading isn't finished. The job runs on the test runner's own thread. Some dialogs that do background work never settle under Mono.

I want these tests to wait until a dialog is actually ready, and to close a dialog that never becomes ready instead of hanging. They should also cover more behaviour:
- the NXG GLL picker opens and can be cancelled;
- changing the Python operation scope in the module dialog is written back to the sequence file.

Right now `RunAndClick(Func<int>, string, Action<Form>)` starts a background watcher. The watcher polls for a new visible form, sleeps 500 ms, and then, on the dialog's thread, runs `act` and clicks the control found by name. Meanwhile `job()` runs directly on the calling test thread. The fixed sleep is a guess. Dialogs that fill combo boxes or load data in the background may leave the OK or Cancel button disabled for a while. A `PerformClick` on a disabled button does nothing, so the modal dialog never closes and the test hangs until someone kills it.

For the watcher, I'll find the button once through `dialog.Invoke`. Then I'll poll its `Enabled` state through `Invoke` every 200 ms for up to 100 tries, and wait a further 300 ms for things to settle. If the button is missing or still disabled, the watcher closes the dialog instead of clicking. That way the job returns and the test fails on the result rather than blocking. The existing catch that swallows exceptions stays, because a throw on that thread would take down the runner. One edge case: `found` could be empty, and then the loop must not index it. The loop condition checks `found.Length > 0` first, and the final check inside the `Invoke` does too.

The deeper problem is the background workers themselves. Their completion goes through `WindowsFormsSynchronizationContext`. Mono appears to route all such posts through a single static control created by the first UI thread, probably held in the private static field `invoke_control`. Later tests run on other threads, so completions get marshalled to a thread that is no longer pumping messages, and the button never enables. I'll run the job on a dedicated STA thread. Before running it, I'll create a `Control` on that thread and set the field to it by reflection, and only when the field exists, so that on .NET the step is skipped. An alternative would be to keep one long-lived UI thread for all tests, but a fresh thread per call keeps the tests independent.

Exceptions from the job now happen on the UI thread. I'll capture them and rethrow after `Join`, so assertion-visible failures still reach xUnit. The result defaults to 2 so that an unexpected exit can't be mistaken for OK or Cancel.

The string overload should return the path of the sequence copy, so a test can inspect what was saved. It should take the expected result code and assert it internally, and pass `act` through. The call sites that compared results change to this form. A `Pick` helper selects the next combo item. It then invokes the protected `OnSelectionChangeCommitted` by reflection, because setting `SelectedIndex` alone doesn't raise the user-commit event the dialog listens to.

The tests should pin down a few things:
- The NXG test additionally runs `nxg-select-gll` and cancels, expecting 1, and gets renamed accordingly.
- The Python test picks a new value in `mOperationScopeComboBox` before OK.
- The saved file then must no longer contain the OperationScope property with value 0.

That last assertion assumes the example sequence starts at 0, which I should confirm in the ModuleDialogs example before relying on it.